The history reports in the admin screen filter records by a date range taken from the two date pickers, but the dates reach SQL in whatever form the machine's culture prints them. On a machine set to dd/MM/yyyy, the server can read day and month the other way round or reject the value, so reports come back empty, wrong, or fail. This affects the report by all records, by account and by department. The range should be read correctly on any regional setting, still including the time of day from the pickers and both ends.

Right now three report handlers build their date filter with the same concatenation: " and NGAYNAP between '" + dtptungay.Value + "' and '" + dtpdenngay.Value + "'". Joining a DateTime to a string calls its default ToString(), which uses the current thread culture. The comment above the first query says the pickers show "dd/MM/yyyy HH:mm", so the text sent is most likely day-first. Whether the server reads that as day-first or month-first depends on its own language and date settings, not the client's. So 01/03 can become January 3rd or March 1st, and any day past 12 can fail to convert. Nothing in the SQL says which format is meant, so the result depends on the machine.

I want a literal that SQL Server reads the same way whatever its settings. The ISO 8601 form with a T between date and time, yyyy-MM-ddTHH:mm:ss, does that. The dashed form without the T does not always do so for datetime. I format each picker value with CultureInfo.InvariantCulture so even the separators can't shift, which needs the System.Globalization using. Keeping the time part matters because the comment says both bounds carry time of day and between includes both ends. Truncating to the date would change which rows appear. Switching to parameters would be cleaner, but I'm not sure ketnoi.GetDataTable takes parameters, and the rest of the query is built as strings too. For now the smallest fix is to format all three call sites the same way.

Seconds come from the picker value, so they may not be zero. That matches how the query already behaves. A test should set the thread culture to one with dd/MM/yyyy, pick a range where the day is above 12, and check that the generated SQL has the ISO literals, say 2024-03-13T08:00:00, with the right rows returned.